The AnimTest debug component has a "position" button that should animate whatever transform is assigned to its position target. Nothing checks that pressing it actually moves that target. I want this behaviour confirmed and kept working so the debug scene stays a reliable way to try out animations.

AnimTest exposes a `transPosition` field and reacts to a "position" button. I still need to check that its handler really tweens the assigned transform and does not act on its own transform or on nothing at all. Elsewhere, debug components are now driven through `EngineLoop.PressButton` and a step, as the intro test does with FirstCharsPresentationDebug and its "show" button. I'll follow that pattern here instead of calling a method directly, so the real input path gets exercised.

The test builds a bare target, attaches AnimTest through `TestGraph.Part`, and steps one frame to show that nothing moves before the press. It then presses "position" and steps 0.1, 1 and 1 seconds. The first step after the press probably only delivers the input, and the two one-second steps should give the animation time to finish. I assert on the distance from the origin, 3 to three decimal places, rather than on an exact vector. That pins how far the target moves without tying the test to a direction.